When a decoded buffer is dispatched, the received and error events are each checked for null and then invoked through the event field itself. If a listener unsubscribes on another thread between the check and the call, the invocation can throw a NullReferenceException. Dispatch should be reliable even while subscriptions change concurrently.

Right now the method tests eEvent_DataReceived for null together with l_Return equal to OK, then raises it by reading the field a second time. The error branch does the same with eEvent_DataReceivedError. Between the test and the call, another thread can remove the last handler and set the field to null. That is the classic check-then-invoke race. I'll copy each field once into a local System.EventHandler before the if chain, and then test and invoke only the locals. Delegates are immutable, so a local snapshot can't become null after it has been checked.

I'm not using a lock, since the subscription side probably doesn't share one. I'm also not using the ?.Invoke form, because the branch logic depends on the null result: success returns true, and otherwise the code falls through to the error branch. Branching stays the same. If there's no success listener, or decoding failed, the error path runs when an error listener exists. A test should keep unsubscribing from another thread while data is dispatched and confirm no NullReferenceException occurs and the return values stay correct.